Mic-E encoding gets custom statuses wrong. Custom 0 should set all three message bits in the custom (A–J) range, and Custom 1 the next pattern. Today Custom 0 is not treated as custom and each custom status is off by one. Receivers then see the wrong status.

Both places in PositionEncoder that decide "custom or standard" compare against MicEStatus.Custom1. The first sets the custom flag when building the destination. The second is GetMicEMessageBits, which subtracts Custom1 to get a value from 0 upward and then takes 7 minus that value as the message code. Custom0 probably sits just below Custom1 in the enum. If so, it fails the test and is handled as a standard status using its raw enum integer, which gives a meaningless code. Every custom status also lands one step off, with Custom1 taking the all-bits pattern that belongs to Custom0. The comment there repeats the same wrong assumption.

The fix is to make Custom0 the base in both places and update the comment. The two places have to change together, or the custom flag and the bit pattern will disagree. Standard statuses below Custom0 should come out the same as before. A test should check the three leading destination characters. It should expect OffDuty to give all standard bits, EnRoute to give standard, standard, zero, Custom0 to give all custom bits, and Custom1 to give custom, custom, zero.